The aggregation rule code carries small bits of noise that make it harder to read. There is a stray double semicolon where the property type is read. The summing loop also uses a scratch variable that is declared early and only exists to hand each item's value to Sum. I want these tidied up with no change in behaviour, to match the cleanup being done across the other rule classes.

Right now the aggregation path looks up the child entity property and reads its BasicRuntimeType into propertyType. That line ends in ";;", which is harmless but sloppy. In the summing method, total starts as null and isFirst starts as true, and a separate temp object is declared at the top of the method. The else branch writes item[childrenEntityPropertyName] into temp and then calls Sum(total, temp). temp is never read anywhere else, so it serves no purpose. I'll remove the extra semicolon, drop temp, and pass the indexer result straight to Sum.

I'm not reworking the isFirst logic or the Sum overloads, because this is cleanup only. Inlining temp is the least intrusive choice. Evaluation order and null handling stay the same, since the same value reaches Sum at the same point. The other rule classes get the same treatment: inlined args arrays, a narrowed index scope in FormatArray, and a dropped string cast. Existing aggregation tests should still pass unchanged. A sum over children that includes a null value would confirm that the result is identical.